The Rand extension on lists spins forever when every entry equals the value to avoid; a one-element list holding the current value is enough to trigger it. It should return an entry instead of hanging, while still avoiding currentValue whenever any other entry exists.

Today Rand picks a random index in a do/while loop and keeps drawing as long as the pick equals currentValue. Nothing bounds that loop. If every element equals currentValue, it never ends. That covers a single-item list, a list of duplicates, or a list of default(T) when the default argument is used. The doc comment promises that currentValue is never returned, and that promise cannot hold for such lists.

I'll keep the retry loop and add one more condition: retry only while some item in the list differs from currentValue. I use the static Equals so null items don't throw. A degenerate list then returns after a single draw, and a normal list keeps the old behaviour. The trade-off is an extra pass over the list on each retry, which is fine for short lists. The doc comment needs softening to match. A test should run Rand on a list containing only the current value, inside a task with a timeout, and assert that it finishes.